The product list form is hard to read and maintain. Loop variables over checked items carry unclear names like kvpairm. A throwaway local holds the checked-items collection for no reason. The window size and position are read from a settings file path that is hard-coded as a string literal, not taken from the shared settings definition. I want clearer names and one shared place for that path. Behaviour must stay exactly the same, so later changes are less error-prone.

Two loops in this form walk listViewProducts.CheckedItems, and both name the element kvpairm. One appends each SKU from SubItems[1] to Legacy.ProductSkuListString when it is not already in the comma-split list. The other adds a quoted "text","sku" entry to Legacy.ProductUrlList on every call, without checking for duplicates. The second loop first copies CheckedItems into a local, infoteks, which adds nothing. I'll rename both loop variables to item and iterate CheckedItems directly. The collection is read-only inside the loop and nothing changes check state there, so dropping the local changes no behaviour. GetSizeAndPosition builds the path as ApplicationPath plus the literal "\settings\fmp.ini". I'll use Settings.windowLxyWhTxtFile instead, so every reader and writer of that file shares one definition.

The main risk is that constant. I still need to check that Settings.windowLxyWhTxtFile resolves to exactly "\settings\fmp.ini", with the leading backslash, because the code concatenates it straight onto ApplicationPath. I also need to check whether the code that saves the window size should use the same constant. The parsing stays the same: four lines, each the integer after '='. A short test should pin down three things. Checked SKUs still get appended without duplicates. ProductUrlList still gains one quoted pair per checked item on each call. GetSizeAndPosition still reads the same four values from the same file.